In the voxel arena, pickups never appear on the last spawn point of their list, and the last prefab in each list is never chosen. Power-ups, bombs, repair kits and coins are affected. With only two repair-kit points, a taken kit always comes back on the same one. The same off-by-one shows up elsewhere: AI respawn points, the death-collider reset and the regular power-up manager. Every configured spawn point and every prefab should be reachable, so that level designers' placements actually get used.

In PowerUpManagerVoxel, each spawn routine counts the free points into j and returns if there are none. It then picks a prefab with Random.Range(0, array.Length - 1) and a point with Random.Range(0, j - 1). Unity's integer Random.Range excludes its upper bound, so the last prefab and the last free point are never picked. With a single free point, Range(0, 0) returns 0, so that case works by accident. With two repair-kit points, the second is never used.

The fix is to pass the real count as the exclusive upper bound: powerUps.Length, bombs.Length, healths.Length, coins.Length and j. I could instead keep Length - 1 and use the inclusive float overload, then cast the result. That brings rounding and bias for no gain. Passing the count is the idiomatic fix, and it matches the other call sites that already use Random.Range(0, inactiveAiTransforms.Length). The j == 0 guard stays, so Range(0, 0) is never reached with an empty set. An empty prefab array would still throw, but it already did.

The same pattern appears in PowerUpManager's spawn and respawn coroutines, VoxelArenaManager.ActivateNewOpponent, and the DeathCollider's j. All of them should change together, along with their comments, which currently describe the excluded last index. The DeathCollider test that only accepts the first two positions has to widen to all spawn positions.

Tests should show that repeated repair-kit pickups reappear on both points, and that repeated power-up and coin respawns eventually cover every spawn point.